On the wizard page for refreshing licence data, any problem with the entered text pops up in a MessageBox. That interrupts typing. Messages about that text field should appear in the area beneath it and clear once the problem is gone. Messages for other controls should stay as they are.

Today the page reacts to edits in the text field, oddly named webBrowser, by raising OnCommandCalled with a TextChangedEventArgs. Any notification about that control goes through the inherited SetNotifyMessageFor, which, going by the need, shows a MessageBox. Because the check can fire on every text change, a modal box is disruptive. I want to override SetNotifyMessageFor only for this control, rather than change the base class, since other pages probably still rely on the box behaviour. Every other control is passed straight to the base implementation.

For webBrowser, I write the message into the field below it, webBrowserMSG. That control probably still needs adding in the designer part if it isn't there. A null or whitespace short message clears the field, so a fixed input removes the old warning. Otherwise the field shows the short text, a line break and the detailed text. I return true to signal the message was handled, and I should confirm that this is what the base contract expects.

A test should pin down three things: whitespace clears the field, the combined text is formatted as described, and other controls still reach the base method.